The test host that launches the stub Server process gives tests no way to pass it extra command-line options. It only passes the data folder and the engine port. Tests that need the server started with other settings, such as a second port that is known to be free, cannot set that up. Tests should be able to start the server with additional options and pick free ports themselves.

Right now ServerHost builds a fixed argument string for "dotnet" made of the Server.dll path, --data with DataFolder, and --engine-port with EnginePort, which is either the given port or one from FreePort when it is 0. Nothing else reaches the process. FreePort is private, so a test that needs another free port for some other server option has to copy that TcpListener trick itself. I want to add an optional options string, defaulting to empty, and append it after the engine port. Existing callers keep working, and a test can pass any flags it needs. I'm using a raw string rather than a typed parameter per option because the host shouldn't need to know what each option means.

I'll also make FreePort public so tests can reserve ports for those options. With the default empty string the command gains one trailing space, which should be harmless. The caller has to quote any values inside options. A test should start the host with an extra option and confirm the server honours it.